HSDPA throughput in this low-level data refinement comes out too high. Each HSDPA element adds the whole running bit total seen so far, not its own bits, so two elements of 1000 and 2000 bits report 4 kbps instead of 3 kbps. The figure grows with every element. It should be the sum of each element's own received bits. Separately, when the block count is invalid and no DL sub-block is present for TRCHINFO or RachFach content, the code dereferences a null. That should be handled without failing.

Right now, in the throughput step, whenever isHsdpaContent holds and numberOfPreviousBlocksTotal + numberOfBitsTotal is positive, I add numberOfBitsTotal / 1000.0. But numberOfBitsTotal is a running accumulator: for each element that has OptionalFULL_HSDPA, rx_bits is added to it. So every HSDPA element re-adds everything before it, which is exactly the 1 + 3 = 4 kbps the existing comment describes. The intended figure is 1 + 2 = 3. The HSDPA branch never sets numberOfBits, so I set it there to OptionalFULL_HSDPA.rx_bits and use that in the throughput sum. I keep the running totals updated because other code probably depends on them and the guard condition still reads them. I also rewrite the comment to match the new behaviour.

One edge case: when OptionalFULL_HSDPA is null, numberOfBits keeps whatever value it had before that branch. I still need to check where it is initialised. If it is reset per element, that is fine. Otherwise a stale value could be counted again, and I should confirm the guard on the totals prevents that.

In the TRCHINFO and RachFach branches, ValidBlockCount can be false for a reason other than the DL sub-block. The following block then reads OptionalDL.rx_bits and rx_blocks without checking for null. I add an OptionalDL null check to that condition, so in that case numberOfBits and numberOfBlocks keep their earlier values.

Tests should cover two HSDPA elements of 1000 and 2000 bits giving 3 kbps, not 4. They should also cover a single element, and TRCHINFO and RachFach content where the block count is invalid and OptionalDL is null, which should finish without an exception.